The test harness's "click" command can only name a component type and a method, and it always picks the first active component of that type. When several objects carry the same button component, such as separate on/off toggles, a test cannot choose which one to press. Tests need a way to name the object as well, for example "Sound/OnOffButton.ChangeStatus".

Click currently splits the target on '.', takes parts[0] as the type name and the last part as the method name. It then calls the method on the first active, enabled MonoBehaviour of that type that FindObjectsOfType returns. With two OnOffButton instances, which one is picked depends on that search order. The test has no say in it.

I'll split on both '.' and '/'. The type then always sits second from the end, at parts[parts.Length - 2], and the method stays last. A target with three or more parts has its first part as the GameObject name, and the component filter checks c.gameObject.name against it. Two-part targets behave as before. A one-part target would make the index -1 and throw, but it also has no method name, so it was never valid input. I'll also update the summary comment. Method matching by parameter count stays as it is. A test should pin down that "Sound/OnOffButton.ChangeStatus" toggles that particular object and not a sibling. It should also confirm that an unknown object name prints the existing "? no active" message.